Datamatrix codes whose text contains XML-special characters such as &, <, >, or quotes do not survive being saved to SVG and read back. The code is written as raw text inside the SVG's desc element. An ampersand or angle bracket therefore makes the file malformed XML, which can break other tools that open it. Reading the file back also may not return the exact code that was written. Any code text should be stored in a well-formed SVG and come back from ReadDatamatrix exactly as it was given.

When the SVG is written, the generated content is cut at the first rect and a fixed header is put in front. That header opens a symbol whose desc holds f_code_type, an underscore, then f_code, concatenated in with no processing at all. ReadDatamatrix later finds the text between two markers in the file, takes that substring as-is and splits off the type at the first underscore. Any character with meaning in XML is written literally. A bare & or < produces invalid XML, and a < might even be confused with markup by anything that parses the file.

The fix has to work in both directions. On write I escape the whole type_code string, and System.Security.SecurityElement.Escape is enough here: it turns <, >, &, " and ' into entities and pulls in nothing new. Escaping the combined string rather than each part separately is fine, because the underscore separator is untouched by escaping. On read I decode the extracted substring with System.Net.WebUtility.HtmlDecode before the underscore split. That way the split and everything after it see the original text. I considered building the header with an XML writer, but the rest of this routine works by plain string replacement on the generated content. Escaping just the one interpolated value keeps the change small.

There is one edge case with files written before this change. Decoding is harmless for a plain & that doesn't form an entity. But an old file whose code literally contained something like "&amp;" would now come back decoded, so it would differ from what was originally stored. That seems acceptable, since such files were written before codes were escaped. It is still worth noting. The escaped text can't contain the marker strings' angle brackets. Whether the markers could ever collide with escaped content probably still needs a look at what those markers are.

A test should round-trip a code containing &, <, >, double and single quotes, plus an underscore in the code part. It should check that the written file parses as XML and that ReadDatamatrix returns the same type and code. The underscore-truncation behaviour should stay as it is now.